The lucky-draw prize selection in BuyAndRechargeUtil never lands on the last unit of the total weight. The random value runs from 1 to totalWeight-1 instead of 1 to totalWeight. As a result the final prize in the list is drawn less often than its configured weight says. If it has a weight of 1, it can never be won. Draw odds should match the configured weights exactly in both lucky-draw paths.

Both draw methods pick a value with UnityEngine.Random.Range(1, totalWeight). The integer overload excludes the upper bound, so the value is at most totalWeight-1. One method reads totalWeight from PlayerSession.PlayerInfo.TotalWeight and the other from PlayerSession.TotalWeight. The loop then adds up weights from GetLuckDrawList into addWeight to find which entry the value falls in. The last entry's range ends at the total, and that top value is never produced, so its effective weight is one less than configured. The existing comment even says the last weight unit is never drawn. The summary comment claims the method throws if no entry is reached, which probably follows from this skew.

The fix is to call Range(1, totalWeight + 1) in both places so the value covers exactly 1..totalWeight. I'm keeping the 1-based start because the accumulation comparison is probably written for it. I should still check that the comparison in the loop is inclusive (value <= addWeight), so that value == totalWeight maps to the last entry. I'll update the comments. It is also worth checking that TotalWeight really equals the sum of the list weights. A test should pin down that a draw yielding totalWeight selects the final entry, and that a last entry with weight 1 can be won.